In the results grid, moving with the arrow keys should select the new cell alone, plot that cell's run, and keep it in view. Today the old selection can linger, so the plot may not follow the keyboard, and scrolling near the view edges can misbehave.

The arrow-key handler works out the target row and column. It marks the target cell Selected, works out the visible window, scrolls if needed, and then falls through to the click handler to replot. Marking the new cell Selected does not deselect the previous one, so two cells are selected. The click handler then may plot from the wrong cell. Clearing the selection just before selecting the target leaves only the new cell, which matches the single-cell outcome a mouse click gives. The same fix applies to both the row and column branches, and to the row-based handler in the other grid.

The window start comes from FirstDisplayedCell, which is probably not the same as the scroll position whenever frozen rows or columns exist. The scroll adjustment most likely assigns the first scrolling index, so I read FirstDisplayedScrollingRowIndex and FirstDisplayedScrollingColumnIndex to keep both sides in the same terms. A test should load more rows than fit and press Right, Left, Up and Down. It should then check that exactly one cell is selected, that the plotted values are that row's, and that stepping one past the last fully shown row scrolls the first displayed row by one.